The report filter view's code-behind repeats the same cast of DataContext to AICameraReportFilterViewModel every time it needs the SDK engine: when initializing the camera tree, building the plugin config, and subscribing to or unsubscribing from entity invalidation. It is noisy and easy to get wrong when edited. The view should reach its view model one clear way, with no change in behavior.

Today, four places in this view cast DataContext inline to AICameraReportFilterViewModel and read SdkEngine from it. They are the m_tree.Initialize call before LoadTree, GetPluginConfig, SubscribeSdk and UnsubscribeSdk. I want all four to go through one typed ViewModel accessor. If the class does not already have one, it is a small property that does the same hard cast. I keep a hard cast and not an `as` cast. A wrong DataContext should still fail at the cast, not turn into a null reference further on. The comment before Initialize already says DataContext must hold the view model before LoadTree, and nothing about that ordering changes. This fits the other cleanups going on around it: a declaration pattern instead of repeated casts, clearer names, and removing temporaries that are returned right away.

This is a pure refactor, so the event wiring must stay symmetric. EntitiesInvalidated is added and removed on whatever engine the view model holds at that moment, exactly as before. It is worth checking whether any other spot in the file still casts DataContext by hand. A test should confirm that the tree is initialized with the view model's engine and that subscribing and then unsubscribing leaves no handler attached.